When a player enters a creature CODE in the menus that look one up (the CODE lookup, custom battle and auto battle), the game waits for the DIGIEVO service to answer. If the service accepts the connection but never replies, the game hangs with no end. Even when it does come back, any answer other than "found" shows "No creature with that code exists", which blames the player's code for what is really a connection problem. The wait should give up after a bounded time, and a lack of answer should show the same "could not connect" message the game uses elsewhere.

Right now each of the three creature-lookup cases sets creatureRequestStatus to -1, calls Main.AskCreature with the entered text, closes the menu, and then spins in a while loop sleeping 50 ms for as long as the status stays -1. Nothing inside the loop changes the value, so only the client's reply can end it. If the reply never arrives, the thread blocks forever. After the loop, a status of 1 counts as found and everything else falls through to the "No creature with that code exists within the DIGIEVO system." notification.

I'm bounding each wait with a counter: at most 200 steps of 50 ms, which is 10 seconds. That keeps the existing polling style and matches the bound I'm putting on the startup access check in Main, so both behave the same way. I could use a wait handle or an async reply instead, but that would mean changing how the client hands back replies, and that is more than this needs. In the else branch I now tell the cases apart. A status of 0 is a real "not found" and keeps the old text. A status still at -1 means no answer came, so it shows Main.NO_CONNECTION. That is the shared constant I'm pulling out of the fatal-error text in Main, which keeps the wording identical everywhere. These notifications stay plain ones that return the player to the main menu, not fatal errors, because a failed lookup shouldn't end the game. The OnlineBattle case has its own flow and needs a separate look.

A test should stand up a listener on the server port that accepts connections and never answers. It then triggers a CODE lookup on a background thread and checks that the call returns well within a generous limit. Afterward it checks that the current menu is Main and that the notification text contains "Could not connect". The existing not-found path should keep showing the original message.